The AC Spectrum test refers to its stress phases by names, one for the run before measuring and one for the restore after, that the module does not define, so it cannot build. The filter-range labels also need both ends read explicitly. The Spectrum app should compile and run.

clsACSpectrum names two stress phases, AfterTest for the preconditioning run just before the measurement and AfterNTests for the restore afterwards. Nothing in modMain defines them. clsDCSpectrum already runs the same step with StressMode.strRunStress, so I will not invent new numbers. I will add a small Short enum, enStressSequence, whose members take their values straight from StressMode: AfterTest is strRunStress and AfterNTests is strReStoreParams. Both spectrum tests then hand the stress object the same codes, and the AC class keeps its names.

In the filter list, GetFilterRange(k) relies on the second argument being optional. I will pass 0 for the low end, matching the explicit 1 for the high end. That call's signature still needs a check. The new SpectrumApp tests do not cover this: each spectrum test stores, restores, runs once with no tester, yields one result and opens its screen.